The master scene exit has two problems. On the first visit, the player is moved to the world origin when the level starts. On returning from the other level, the player is placed back inside the exit trigger, and that entry sends them straight out again. The player should keep their spawn on a first visit. After coming back, they should stay put until they step into the exit again.

Right now `Start` always copies the static `playerPosition` onto the player. Until a trigger has stored a position, that value is `Vector3.zero`, so a fresh level teleports the player to the origin. When the player does come back, the stored spot is inside this same trigger. The physics entry then runs `OnTriggerEnter` again and starts another load, which bounces the player out. Testing `playerPosition` against zero as a sentinel is tempting but fragile, because zero is a real position.

Instead I'll keep a static `beenaway` flag. A real exit sets it, `Start` restores the position only when it is set, and the first trigger entry after returning clears it and exits early with `yield break`. Because the flag is static, tests must reset it themselves. The test should pin down four things: the spawn is kept on a first visit, the position is restored after returning, the first entry back does not load, and exiting and re-entering does load.